The command codes in the AFP driver's command-code enum use a mix of names: upper-snake ones like REREGISTRATION_ARCHIVE_READ or OPEN_RECEIPT next to PascalCase ones like FnFiscalize. Many of them don't match the request and response classes that send them. This makes it hard to tell which command a response carries, and easy to wire one up to the wrong code. We want one PascalCase naming scheme in which each response or request refers to the code named after its own operation. The set of commands and the wire behaviour should stay the same.

FnRegistrationParamsResponse has three constructors. Two of them hardcode Afp.CmdCode.REREGISTRATION_ARCHIVE_READ. The third takes the code as a parameter, so FnRegistrationParams_1_1_Response can pass its own 1.1 code and keep the same slot layout. All three size Params as paramCount + CurrentParamCount + FnFiscalParamsResponse.ParamsCount. The fiscal fields are written after this class's own slots. FnFiscalizeResponse already reads FnFiscalParamsResponse.ParamCount, so the two classes refer to that constant by different names. This file should use ParamCount like its sibling. Probably only one of the two names survives the rename.

As the enum members are renamed, this class's hardcoded code becomes FnRegistrationParams, matching the class name. The 1.1 subclass moves from READ_RE_REGISTRATION_1_1 to FnRegistrationParams_1_1. I'm renaming the members rather than adding aliases beside the old names. Aliases would leave the mixed naming in place, and it would still be unclear which name is canonical. Some renames go beyond casing. FnFiscalizeResponse now refers to FnRegister, and FnRegisterResponse refers to FnReRegister. So I have to check every call site against the name it ends up with, not apply a mechanical find-and-replace. The parameterised constructor needs no command-code edit because its caller supplies the code.

Every other response and request that names a CmdCode member has to move to the new name, including doc comments that mention the old names. Whatever maps CmdCode values to wire bytes or strings still needs a look, to be sure no numeric value shifts during the rename. A test should build FnRegistrationParamsResponse through each hardcoded constructor and check the command code it carries. It should also check that the parameter array size equals CurrentParamCount plus the fiscal ParamCount plus any extra paramCount. The 1.1 subclass should get the same checks for its own code.